In the multiple-printer window, the helpers that track which fields a copy target still needs the user to choose name their per-target set with a single letter, `p`. That makes them harder to read. The set should get a descriptive name. Behavior must not change.

Three small helpers wrap `_falta`, which is a dictionary from `CopyTarget` to a set of field names still to be chosen. `Falta` checks whether a field is still pending. `Escolhido` removes a field once it has been chosen. `PedirDeNovo` adds a field back, and creates the set on demand when a target has no entry yet. Each helper binds the looked-up set to an out variable named `p`. That name gives no hint that the set holds pending fields. I want to rename it to `pendentes`, which is Portuguese like the rest of the names here. I considered renaming the dictionary or restructuring the helpers, but that is more than readability needs.

This is a pure rename of a local out variable in each method, so no callers or other files are affected. The lookups stay as they are, including the on-demand creation in `PedirDeNovo` and the guard in `Escolhido` that does nothing when there is no entry. No new test is needed. The existing behavior, including a reopened saved line getting an entry created when a field is re-requested, should still hold.